Several local names in the crafting-assistance code say the wrong thing. In the resource-check IL rewrite, a counter of replaced CountItems calls is just `count`. In the recipe-list refresh the loop index is `wanted` and the craftability flag is `own`. In the cooking-station prefix, a ZNetView is held in `station`, while nearby code uses `station` for the crafting station. Readers have to trace each use to see what it holds. I want names that say what each value is, with no change at all to behaviour, checks or error messages.

This is a naming cleanup, not a behaviour fix. In `Replace`, the transpiler walks the instructions. It swaps the CountItems call for a Hooks method, `UiCount` or `Count`, and when `item` is set it swaps GetItem for `Hooks.Get`. Two counters record how many calls were swapped, and the method throws if the layout is not the expected one. One counter is `getCalls` but its partner is only `count`. That reads like an item count, which is close to what the patched method returns. Renaming it `countCalls` matches `getCalls` and makes the guard read as it should: exactly one CountItems call, and exactly one GetItem call when `item` is set.

In the refresh loop over `rows`, the index is `wanted`. Nothing about it is wanted; it is only the position used to read and write back into `rows`. I'll call it `index`. The boolean `own` holds whether the recipe can be crafted right now. That means the item is missing or below max quality, or we are at an upgrading station, or there is no craft cost, and also either there is no craft cost or the player has the requirements for the next quality at a single craft. "Own" hints at ownership, which is a separate idea in this mod. `canCraft` says what the value is and matches how it drives `Available` and the label and icon colours.

In the cooking-station prefix, `station` holds the result of `GetComponent<ZNetView>()`. It is used only for the IsValid/HasOwner/IsOwner checks that send a food station owned by another peer to the remote input path. The refresh method uses `station` for the crafting station, with `station.m_upgrader`, so the same word means two different types within a few hundred lines. `view` removes that clash. I am keeping this pass to locals only. Renaming fields, reflected accessors like `Available` or `Selected`, or the Hooks method names would risk the reflection and Harmony wiring.

Every rename stays inside one method, so there are no callers to update. I have to catch every use, though. In the refresh loop that means the `rows[index]` write-back after `Available.SetValue`, which is what keeps the value-type tuple change. It also means both colour ternaries. In `Replace` it means the increment and the throw condition. The exception text stays word for word the same. The related transfer helpers get the same treatment alongside: a list named `before` becomes `items`, and a snapshot dictionary named `sources` becomes `snapshots`, because it holds destinations too.

Edge cases here are about not changing meaning by accident. The skip-if-unchanged comparison against `Available` has to stay an equality check on the renamed flag. The `continue` for null recipe or element stays where it is. The selected-row write-back still fires only when `element == selected`. In the cooking prefix the remote branch keeps its short-circuit order: null check, then IsValid, then HasOwner, then not IsOwner. This matters because `view` can be null.

Nothing new needs a test, but existing coverage should show the code behaves exactly as before. The transpiler should still refuse a body with zero or two CountItems calls. When `item` is set, it should still refuse a body without exactly one GetItem call. Refreshing a recipe list should flip `Available` and the colours only for rows whose craftability changed, and should update the selected tuple. A cooking station owned by a remote peer should still take the remote path. If those pass unchanged, the renames are sound.